When a player's choice opens a session log in the middle of a scene, that session never recorded a SceneStart. When the scene then ends, the session's event check reports an exception. A session opened mid-scene should log its scene end cleanly, without errors, so the logs and test runs stay quiet.

Today, CheckExpectedEventType in a session log treats SceneEnd as needing a SceneStart on top of the stack. It confirms that and then pops unconditionally. A session created by CreateSession partway through a scene, such as the one StartSession opens on a player's choice, has an empty stack. So the pop throws and an exception is logged when GameLogger ends the scene. I'm allowing SceneEnd on an empty stack: pop only when the stack has something. I'm not faking a SceneStart at session creation, because that would put an event into the log that never happened. I'm also updating the doc comment so it states the empty-stack case. ConfirmExpectedEventType is called with true for SceneEnd, and I still need to check that it also passes an empty stack quietly.

For the test, I'm extending the existing logging test. After the level run it creates a fresh session for another player ID and calls EndScene. Meanwhile it listens on Application.logMessageReceived for LogType.Exception messages and asserts that none arrive.